The SMS test for the client list (send SMS to all listed assessees, with the login form asking for an SMS account and a preview listing one message per assessee) should also run in 006's test project, which links this same source file. Today it relies on a control-lookup helper that may not be available there. It also assumes a dialog handler is already installed, so it fails when none is. The test should build and pass in both projects unchanged, so the SMS flow is covered wherever the file is linked.

The test drives the assessee list form. It adds two assessees with mobile numbers, filters by city and clicks the menu item for sending SMS to everyone in the list. It then fills the login form, opens frmSMS and presses Preview. A temporary Ui.DialogHandler catches frmPreviewSMS and reads the rows of dgvSMS. Text boxes and buttons are reached through Ctl(Of T), while the menu items and the preview grid are reached through Field(Of T). So the file already depends on two lookup helpers for what are all designer-declared members.

I want this file linked into 006's test project, and the header comment should say so, so nobody edits it as if only one project used it. That project's shared helpers probably include Field but not Ctl; at least I can't count on Ctl being there. The smallest way to make the file portable is to stop using Ctl and reach every control through Field, the helper the file already uses for the menu items and the grid. Every name involved (txtPAN, txtMobile1, btnSave, txtUserID, btnProceed, txtMsgText, btnPreview and the rest) is a designer member of its form, so Field should resolve them the same way it resolves CityToolStripMenuItem. I could copy Ctl into the other project instead, but that duplicates a helper only to serve this one file, and it keeps two lookup styles alive where one is enough.

One thing I still need to check is how Field finds members. In VB the designer declares controls WithEvents, which become properties wrapping a private backing field. Since Field already works for ToolStripMenuItem and DataGridView members here, it probably handles that pattern, but I'll confirm it does so in 006's copy of the helper too. Ctl may have searched the Controls tree instead. Any control that isn't a designer member would then behave differently, but all the controls here are.

The second problem is the dialog handler. The test saves the current Ui.DialogHandler as kept and forwards any dialog other than frmPreviewSMS to it. In a project where no handler is installed by default, kept is Nothing, and the first unrelated dialog, such as a message box from the SMS form, would throw a NullReferenceException inside the handler. I'll guard it so that when kept is Nothing the handler returns False. That probably means "not handled" and lets the default behaviour apply. I should check what False means in 006's Ui before relying on it. The Finally block should still put the saved handler back, even if that is Nothing.

Nothing else in the test's logic changes. It still uses the same PAN built from n, the same TAN pattern and the same city filter. The SMS account is still TDSUSER with a password, and the preview still closes itself after reading column 1 and column 2 of each row. The expected content of rows stays as it was.

For verification, the existing test is the pin. It should still find one preview message for each of the two listed assessees with a mobile number, in this project and in 006's project where the file is linked. Running it in 006's project checks two things at once: that Field reaches the text boxes and buttons there, and that a missing prior dialog handler no longer breaks the run.